When I open the output-unit drop-down on an analog input row in the main channel grid for the first time, it does not list that row's units. It should show the physical units straight away, even with no sensor database loaded, so users can pick a unit on the first try.

The OutputUnit column's combo box probably gets its items only from something that runs after the editor is already open, or only from the sensor database. So the first time the cell is edited, the list is empty or holds the wrong items. I want the handler that fills the drop-down to put in the physical units from XDevices.GetPhysicalUnits() when editing starts. It should not depend on the sensor database being present, and it should not wait for a later event. The fix probably goes in frmMain's grid edit or drop-down handling, and that still needs a look.

The test opens a fresh main form and builds the active signal list. It picks an analog-in row, puts the OutputUnit cell into edit mode, and checks that the only ComboBox in the grid holds exactly GetPhysicalUnits() in the same order. The editor must be the only ComboBox among the grid's controls. The test then cancels editing so the form closes cleanly.